Tank volume fields Vмин, Vмакс and Vср are currently registered so that totals get made for them, while the level and flow min/max fields are plain. Summing a minimum, maximum or average volume across intervals gives a meaningless number in reports. These volume fields should be plain per-interval values with no totals, in this device's archive and the other one with the same pattern.

Right now each channel registers Vмин, Vмакс and Vср through args.DefineMakeTotal, so the report machinery probably accumulates them into a total row. The level fields (Hмин, Hмакс, Hср) and the velocity fields go through args.Fields.Add and stay plain. A tank volume's minimum, maximum or average describes the state of the tank in one interval. It is not an amount that passes through, so adding them up across rows makes no physical sense. The comments even admit that these fields are handled unlike the level and flow min/max fields. I could teach DefineMakeTotal to skip min/avg fields, but the plainer fix is to register them exactly like the level fields, with args.Fields.Add. The comments also need rewording so they no longer say the fields go through totals.

The same three calls exist in the other archive class, so I change them there too. I keep the note that Vср is in the journal only and absent from the hour archive. A test should check that the generated table has no total for the Vмин, Vмакс or Vср columns of any channel, that these columns are still present with MeterCubic units, and that genuine totalled fields are unaffected.